The trailer-attach code in RescueTruck uses the cryptic local names tempDkRt and tempTlrRt, so it is hard to tell what the positioning math does. Give them descriptive names so the code reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the project.

When the trailer is rescued, its rotation is set to match the truck. Then it is placed using two values. One is the world position of the truck's "Static/ConnectPoint". The other is the local position of the trailer's own "Static/ConnectPoint". The trailer's position becomes the truck point plus a vector built from the absolute y and the z of the trailer's local point. That vector is rotated by the trailer's yaw minus 180. The names tempDkRt and tempTlrRt say nothing about any of this. I'll rename them truckConnectPoint and trailerConnectPoint. That mirrors the transform paths they read.

This is a pure rename. The world/local mix, the Mathf.Abs on y and the 180-degree offset all stay exactly as they are. I'm not touching them, even though the asymmetry is probably worth a look separately. The variables are locals, so no other code depends on them. The only check needed is that the trailer still snaps to the same place as before.